Trailers for a job never spawn at their configured position. The clearance check always finds something in the way. In scenes that now have a large ground box under the roads, the spawn point creeps along z until the step limit runs out, and the trailer lands wherever the last attempt was. Ground and road geometry should not count as blocking the trailer spawn.

Right now the trailer spawn code parses TrailerPos and calls Physics.OverlapSphere with a 10-unit radius and no layer mask. It then keeps shifting z by index*3 while anything overlaps. When the index reaches 15 it forces hitColliders to 0 and gives up. The sphere is centred on a point that sits on the ground, so it nearly always touches the surface underneath. The scene setup now adds a 1000×1×1000 ground box on the Road layer in the Paris and Berlin maps. With that box in place, the first check can never come back clear.

The fix is to pass a mask that excludes the Road layer to both OverlapSphere calls, the initial one and the one inside the loop, so they behave the same. I'll also reword the comment. Shrinking the radius or raising the centre would not help: the trailer should still steer clear of trucks and other trailers. A test should spawn a trailer on an empty Road-layered ground and check it stays at the configured z. With a vehicle already at that point, it should step forward.